GetTitel and SetOzMaske each copy m_Vorlauf and m_VorlaufEx into local variables, Kopf and KopfEx, and then use only those copies. The copying adds nothing and makes both methods longer and harder to read. Please tidy the two methods so they work on the header fields directly. The title count and the mask-setting behaviour must stay exactly as they are.

Both methods start by declaring Kopf as IBelege and KopfEx as IBelKopfExt. They assign m_Vorlauf and m_VorlaufEx to them, null-check the pair, and then read or write through the copies. The copies are reference aliases taken once and never reassigned. So going straight through the fields gives the same result, as long as nothing swaps the fields between the null check and their use. In GetTitel that span has only field reads. In SetOzMaske there are three assignments and then the ParsePatterns call, which comes after every write. It would only be a problem if a property setter on m_Vorlauf or m_VorlaufEx replaced the header objects themselves. That is unlikely, but I'll glance at the setters.

I keep the logic itself as it is. GetTitel still starts from m_Untertitel and adds one for m_TITEL and one for m_Lose. SetOzMaske still uppercases the mask with ToUpperInvariant, clears m_GaebOz and m_OzFormel, and calls ParsePatterns. The comment about the dotted mask winning stays. I don't want a wider refactor, such as a shared helper for the null check, because this is meant as a purely mechanical cleanup. Tests should cover both cases. With both headers present, GetTitel gives the same count and SetOzMaske stores the uppercased mask with cleared fields. With either header null, both methods skip their work as before.